A source file in the firmware update management code still imports two namespaces it no longer seems to use: `Ixmeto.G5.ApplicationLogic.Base.Common` and the `UpdateInformation` namespace. The device interfaces are being reorganized into `Base.Device`, so these stale imports should go. The cleanup must leave the file's behavior unchanged.

The file sits in the `FirmwareUpdateManagement` namespace. It imports `Base.Board`, `Base.System`, the firmware loader, `BoardUpdate` and `System`, and also `Base.Common` and `FirmwareUpdateManagement.UpdateInformation`. The enclosing namespace does not bring the child `UpdateInformation` namespace into scope. So that import can only go if the file names no type from it, and I still need to check this. The same holds for `Base.Common`. Since the device interfaces now live under `Base.Device`, `Base.Common` may be emptied or dropped later, and then the import would break the build. I'm removing the two directives rather than aliasing or keeping them "just in case". Across the project the same cleanup is happening: other files drop unused `Devices`, `Tasking` and `Communication` imports.

The main edge case is extension methods. If either namespace supplies an extension the file calls, removing its import usually makes the build fail. It could also quietly send a call to a different overload, so I should check the calls in this file against what those namespaces define. There is nothing to unit-test beyond the existing firmware update tests. The check that matters is a clean build with no new errors or warnings, and those tests still passing.